When DownloadCompleteFile fails early, before the download has produced its own operation status, the error handler reads a status object that may be null or left over from a previous call. That can throw again or report the error on stale state. Every call should start with a fresh status, so a failure is always recorded cleanly.

In DownloadCompleteFile, the catch block sets m_CurrentOperationStatus.Status to Error and RunningStatus to NotRunning. The existing comment there admits that an exception thrown before the status is created reaches this line while m_CurrentOperationStatus is still null. The setup at the top resolves the resume ini path and opens cIniFile, and either step can fail before any status exists. According to the comment I am adding, the finally of the previous call has already released that call's status, so the field is probably null here. If it is not null, it belongs to someone else. The other operations probably create their own status at the start. I still need to confirm that.

My fix is to create a new structOperationStatus right after the ini file is opened, before the size lookup. A null check inside the catch would only hide the problem, and the error would never be recorded. Later, once the object answers, the download may replace the status with its own, and the catch should still work with that one. I will update the comment in the catch to say this. A test should make the early lookup throw and check two things: the call returns the processed error code without a NullReferenceException, and Progress sees the Error state.